The game never checks what day it is when it starts or when it comes back from the background. Time spent away is not credited, and there is no daily-streak tracking. It should work out how long the player was gone and tell a same-day return apart from the next day or a longer gap. Consecutive days should build a streak, and any break or first launch should restart it. This makes the daily rewards work.

Right now, pausing and quitting only save progress, and nothing records when the player left. I am having both paths store the current DateTime ticks under "PoistumisAika". The check then runs at the end of start-up and on unpause, after AsetaJatketaankoPelia, and feeds the elapsed whole seconds to AsetaAikaEro. For the day comparison I store the year and DayOfYear and rebuild a real date as January 1 of that year plus (day − 1) days. I then subtract that from DateTime.Now.Date. Comparing DayOfYear values alone would break across New Year, and a real date difference handles Dec 31 → Jan 1 as one day.

If the difference is 0, it is the same day: I call PaivaJatkuu with jatketaankoPelia and change nothing. A difference of exactly 1 increments "paivatPutkeen". Any other value resets the streak to 0: the first run (where I use −1 when no key exists), a longer gap, or a clock set backwards, which gives a negative value. In those cases I save today's day and year and call UusiPaiva with the streak. A backwards clock can also make the elapsed seconds negative, and how AsetaAikaEro copes with that still needs a look. Tests should cover first launch, same day, next day, a two-day gap, the year boundary and a backwards clock.